In the INTRASTAT insert routine, the local that holds the value returned by m_SetValueFZPOB and is passed into the insert parameter list is named as if it held "FZroka". That misleads anyone reading or debugging the insert parameters. I want the variable named for what it actually holds, in line with its companion hashtable, with no change in behaviour.

Today the routine declares odfx_lcl_FZroka as an empty string. If the CALLAZA_HPob item value, lowercased, equals "true", it assigns the result of m_SetValueFZPOB(odfx_lcl_sEPob, ref odfx_lcl_htFZPOB). It then adds that string to odfx_lcl_Parms after the local currency and before a_sOHLA. The name doesn't match the function that fills it, and it breaks the pattern of its neighbours: odfx_lcl_htFZPOB for the hashtable and the s-prefix on odfx_lcl_sHPob and odfx_lcl_sEPob. I'll rename it to odfx_lcl_sFZPOB, which follows both conventions.

This is a pure rename inside one method. The declaration, the assignment inside the HPob check and the Parms.Add call all change together. The empty-string default when HPob isn't "true" and the parameter's position stay exactly as they are, so the insert gets the same arguments in the same order. The nearby comment still says "FZroka stays """, and I'll probably reword it so it doesn't keep the old name alive. No test is needed beyond a compile. If there is an insert test, it should confirm the parameter list is unchanged both with and without HPob set.